Several methods of the `MainScrF` partial class, including `CheckMsgBoxResult` and `Draw_Main`, declare a local `bool` that is always `true`, such as `rHIT` or `lMX2`, only to compare flags against it. Each flag test then reads `if (flag == rHIT)` instead of simply testing the flag. This makes the confirmation chain and the drawing code harder to read, and the dummy locals look as if they might change. I want these checks written as plain boolean tests across the class. The code should be easier to follow, and every flag should behave exactly as before.

In `CheckMsgBoxResult` the method starts by setting `rHIT = true`. Later decisions compare these flags against it: `NetProcessF.gConnectRetry`, `lConfirmRetire`, `lConfirmBorn`, and then the long nested else-chain through `lConfirmReturnHorse`, `lConfirmCheckBetting`, `lConfirmRestart`, `lConfirmQuit`, `gChangeColorConfirm`, `lConfirmInputComment`, `lConfirmAddBornSpace`, `lConfirmInputPublicMsg` and `gConfirmNewUser`. The comment check also compares `InputCodeF.gInputChange == rHIT`. `Draw_Main` does the same with `lMX2` for `lRegisterButtonTick`. Neither local is ever reassigned, so each comparison is only a roundabout way of testing the flag itself.

Nothing here is broken. The issue is readability. A named local that is compared everywhere suggests it could hold something other than `true`, so a reader has to scan the method to confirm it never changes. The same pattern appears elsewhere in the class. `Update` and `OnGUI` use `bTrue` and `RandomHorseAnimation` uses `lFinal0`. The stable-horse texture preparation has `enableFlag` and `userEquip` locals (and their `2` counterparts) that only pass a constant `true` into `PubF.Prepare_HorseTexture`. I am fixing all of them together so the class reads the same way throughout.

The fix is to drop the constant locals and test the flags directly. `x == rHIT` becomes `x`. The one negated form, `lTrainingProcess != bTrue` in `OnGUI`, becomes `!lTrainingProcess`. For the texture call, the locals are replaced by literal `true` at the argument position. I considered two alternatives. One is a shared class-level constant. That would keep the indirection, just in a different place. The other is to turn the texture flags into meaningfully named constants. That is probably not worth it when the values are fixed at one call each. The existing comments around those calls still explain which values come from the stable entry.

The structure of the decision logic must stay exactly as it is. `gConnectRetry` and `lConfirmRetire` remain independent `if` blocks ahead of the chain. `lConfirmBorn` still opens the else-chain, so the existing comment about retire being handled in the same frame as the other flags stays true. The `gConfirmNewUser` check keeps its `MsgBoxF.gMessageMode == 0` conjunct. The comment check keeps its `RuntimeServices.EqualityOperator` comparison against `PubF.gHORComment[gSelectHorseNo]`. The `if (flag)` form only compiles for a plain `bool`, while `flag == true` would also compile for a `bool?`. The compiler will therefore flag any field that is not a plain bool, and I will check any it flags before accepting the change. `CheckAnimationisPlay` and `CheckNewUserButton` are used directly as conditions, so they must return `bool`. Again, the build will confirm it.

The other partial-class files get the same treatment so no leftover true-valued locals remain. I still need to search the rest of the class and project for the same idiom, either comparisons against a local set to `true` or constant locals passed straight into calls. Any I find should be handled consistently, unless they belong to a separate cleanup.

This is meant to be behaviour-preserving, so the first check is a clean compile. Beyond that, tests should confirm that each confirmation flag still reaches its branch when set. They should also confirm the branches still run in priority order: with two chain flags set, only the earlier one is handled that frame, while retire is still handled alongside them. `lTrainingProcess` should still suppress `Draw_HorseDetail` in `OnGUI`. The registration tick in `Draw_Main` should still draw only when `lRegisterButtonTick` is set. The two training horse textures should still be prepared with both enable and equipment flags on.